There are two problems in the AP network view. First, the selection highlight drawn around a module in the SVG is always placed at the top-left corner (0,0), no matter which module is selected. It should sit over the selected module. Second, connecting in the second connection mode crashes when no IP address has been picked yet. In that case it should fall back to the master address instead of failing. Both problems make the network view unreliable for everyday use.

In the connection switch, case 2 builds a new ENGTClientv2 from _usedipaddress.ToString(). If the user never chose an address, _usedipaddress is null and this throws. I'll check for null right before constructing the client and, if it is null, assign APMasterAddress through the UsedIPAddress property. Going through the property instead of the backing field probably raises change notification, so the UI shows the address that is actually in use. Then the existing _usedipaddress.ToString() call works unchanged. One thing I still need to confirm is whether APMasterAddress can itself be null at that point.

The SVG code walks the image nodes. Inside two matching branches it already reads the x and y attributes of the matched node into locals, wrapped in a try/catch, but then discards them. Afterwards the "selected_module" rect is built with x and y hard-coded to "0". I'll declare selected_x and selected_y next to width and height, defaulting to "0", and assign them in both branches. The rect's x and y then use these values. If the attributes are missing, the catch fires, the assignment is skipped, and the rect stays at 0,0, which matches the current behaviour. The rx, ry, width and height values stay as they are.

For tests, I want case 2 to succeed with no IP chosen and end up using the master address. I also want the selected_module rect to carry the selected image's x and y in both branches, and to fall back to 0,0 when those attributes are missing.